The historical read mode is named differently in each meter plugin: this one says LatestSets and BillingSets, while others say All, Missing, Billing, Enable and so on. The same page setting should mean the same thing in every plugin, and the names should say so.

Here, when the page's HistoricalRead is LatestSets, I build an A1140HistPointerSet item at index 0 and a count item set to MaximumHistoricalSets. The meter's pointer is one-based. BillingSets adds items only when HistoricalBillingSets is greater than 0, so zero or a negative count adds nothing at all, not even the pointer. The other plugins follow the same two-way split under their own names. The read-page parser also sets the mode from allhistreg and numhistreg. So the enum is really just "everything", "a given number of sets", or nothing.

I will give the enum one shared set of names and switch every plugin onto them. LatestSets becomes the all-data case and BillingSets becomes the count case. The case bodies stay the same. I could keep per-plugin aliases or a translation layer instead, but that keeps the drift that caused this. Every plugin that switches on the mode, and the parser, has to move at the same time. ENPageType and ENLoadProfileRead get the same treatment, and the plugin-common using directives that are no longer needed go.

The tests should pin down three things. The all-data mode still yields the pointer item and a count equal to MaximumHistoricalSets. The count mode with zero or a negative HistoricalBillingSets yields no items. A positive count still yields its items.